Once a driver install has hit a conflict with another vendor's program, such as Avira, the service keeps reporting that conflict. This continues even after the program is removed and the driver later installs fine. A successful install should clear the old conflict so later calls report the engine's real state.

The driver install path keeps the last failure in `_cachedDriverInstallError`. When the install routine finds the driver already in place (`driverSuccessfullyInstalled && serviceKeyExists`), it returns `AvOperationResult.Success()` straight away without touching that field. Later callers that check the cached error, probably including `EnableRealtimeScanner`, still see the stale `OADriverInstallConflictDetected`. The fix is to reset the cache to null on that success return, because that is where we know the conflict no longer applies. Clearing it at the start of every install call would also throw the error away when an attempt fails partway. Other success exits in the install routine may need the same reset, and I still need to check them.

The existing conflict test should carry on once the other vendor's program is gone. It should install the driver and assert success. Then it should call `EnableRealtimeScanner` and expect `AntivirusEngineNotInitialised`, since the test never initialises the engine. Getting that flag instead of the conflict flag shows the stale error no longer wins.